The test command interface can press keys, click buttons and step frames, but it has no way to drag a finger across the screen. The tutorial's first step asks for a unit to be dragged, so tests must fake its result instead of playing that step through the game's own input handling.

Today the command switch handles cases such as frame stepping and "key escape", but nothing that presses at one screen point and lifts at another. So MissionTests calls SetTargetPositionEffect directly to mark where the move goes. That skips the game's drag handling. I want a "drag X1 Y1 X2 Y2" command in pixels from the lower left. It calls Input.Touch at the first point and runs two frames, because the game reads the press on the frame after it. Then it sets Input.mousePosition to the second point and runs one more frame so the lift is read. I parse the arguments with the invariant culture and reject anything that is not exactly four numbers, replying "usage: drag X1 Y1 X2 Y2" the same way the key command does.

For a test to hit a unit, the screen mapping has to be predictable. So the scene setup fixes the field camera at 45 degrees, 10 units back, and the test works out pixel positions from the unit's field position. The tutorial test should then show that dragging the first unit 150 pixels up moves the tutorial on through the game's own input path. Whether the game reads the lift from the last mouse position as I expect still needs a check in Input.